When a test in the general, audio or diagnostic program is copied, the error color codes end up on the wrong tests. The copy should get the same color and error code as the test it came from, and the test that used to follow should keep its own. Instead, the copy and the test after it seem to swap colors. Codes that don't match their tests make results misleading, so after a copy each test must keep the color and code that belong to it. This applies to all three program types.

On a copy, each of the three handlers builds an entry for the copy numbered testNumber + 1 and appends it to the end of the matching error-color list (TestTakenListGenErrorColorCode, TestTakenListAudErrorColorCode or TestTakenListDiagErrorColorCode). It then re-sorts the list by TestNumber so that list position follows test order. At that moment the next test's entry still has the same number, testNumber + 1, until the later renumbering shifts it. OrderBy is stable, so equal keys keep their existing relative order. The appended copy therefore sorts after the next test's entry, and once the entries are renumbered the two trade places.

I will insert the new entry at ErrorCodeIndex + 1 instead of appending it, so it sits directly after the original's entry. The stable sort then leaves it ahead of the next test's tied entry. Changing the sort key or adding a tiebreaker would also work, but inserting in place keeps the existing sort and renumbering as they are and changes only one call in each handler. I'll add a comment in the general handler explaining why position matters here.

For edge cases: when the original is the last entry, the insert index equals Count, which behaves like an append. I still need to confirm that ErrorCodeIndex is always a valid index of the original's entry in every branch. If it can be -1, the entry would go to the front of the list. A test should copy a middle test whose neighbour has a different color and check that the copy carries the original's color while the shifted test keeps its own. It should also cover copying the last test, for each of the three program types.